The copy-to-disk test only covers the happy path of the feature selection dialog: it clicks post straight away. The dialog's refusals, when nothing is ticked or when a jar has no jad file beside it, are never exercised, so a regression there would go unnoticed. The test should pin both refusals down.

At present the test answers the FuturesSelect dialog with a single click on btPost and then checks what lands in the target folder. I want the same answer callback to try two bad submissions first. In each, the dialog should show a message box and stay open. First I clear the first four items of clbFeatures. I probably need to confirm the list really holds four entries. Then I queue an OK for the expected message box before clicking, because the box is modal. Then I assert f.Visible. Next I tick only item 0, so that an empty selection can't be the reason for the second refusal. I rename Meter.jad in the midlet folder to Meter.txt so the jar is left alone, queue another OK, click, and assert the dialog is still visible.

Renaming instead of deleting lets me put the jad back untouched. That matters because the test goes on to copy to disk and compare Meter.jar's contents, so the folder has to be whole again before the final post. After restoring the file I re-tick all four items and post with no message box queued, so the rest of the test runs as before. A sibling test for the licence input dialog probably needs the same kind of refusal check.